Several method and field names in the client scripts are misspelled: OpenDailog on the item popup, curHeigh on the item card, and TakeItemFormStorage / DelFormStorage for storage. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

Today WearingEquip's equip-slot click handler calls ItemShow.GetInstance().OpenDailog with the single worn item, then marks the returned cell as wearing and adds an unequip button. ItemShow's public method is spelled OpenDailog. The extension method on Item in ItemShowCell is already spelled OpenDialog, and it forwards to that misspelled method, so the two spellings sit side by side. I'm renaming the ItemShow method itself rather than adding a correctly spelled alias. An alias would leave both spellings in use. A rename makes every call site a compile error until it is fixed, so none can be missed.

Every caller has to follow: this handler, the two dialogs in RolePackage, the extension method, and the doc comment on ItemShow. The same pass also fixes curHeigh in ItemShowCell and the From/Form mix-up in LogicService and ServerData. The server message id TakeItemFormStorage and its request/response types probably belong to the shared protocol, so they keep their names. There is no logic to test. A clean build is the check, along with confirming that the equip slot still opens the dialog and can unequip.